The data-access code is full of redundant casts, such as `(SqlTransaction)null` passed to `DatabaseFactory.ExecuteNonQuery`. They add noise and suggest an ambiguity that may not exist. I want these casts gone across the codebase so the calls read plainly, with behaviour unchanged.

In this file, three methods call `DatabaseFactory.ExecuteNonQuery` with `(SqlTransaction)null` as the transaction argument, a parameter list, and a timeout of 30. They update e-mail status, delete an e-mail row, and update by `@BookingID`. The cast only matters if overload resolution needs it to pick between several `ExecuteNonQuery` signatures whose second parameter is a different reference type. Before I drop it, I need to check the `DatabaseFactory` overloads. If another overload takes, say, a connection in that slot, a bare `null` becomes ambiguous and the build breaks. Casts that are still required for that reason should stay. The same clean-up covers `ExecuteDataSet` calls, `(int)` casts on `ExecuteScalar` results, `(object)` casts inside conditional expressions, and a `(long)` widening cast elsewhere. Each of those also needs confirming that the code compiles to the same meaning without the cast.

The runtime behaviour should be identical: null still means no transaction, and the timeout stays 30. The main check is that the solution builds without ambiguity errors. A focused test should show that these update and delete methods still run against the database without a transaction.